The report test for C5 orders and C1 cover letters checks only names and page count. It does not cover the functional sabotage-protection path or the future-activity checkbox on the C1 letter, so mapping errors in those printed fields could slip through unnoticed. Extend the test to cover both.

The report test builds a C5 order and a C1 letter and asserts only on "BpNameVorname", "PersonAnrede" and the page count of the C1 output. It does not check how the form fields react to order data such as Auftragsdaten.FunktionalerSaboSchutz or AnschreibenC1.DerzeitigeNichtZukuenftigeTaetigkeit. I want the test to set these inputs explicitly. It should then check the printed field values the way the existing assertions do, through the Printed wrapper's indexer, instead of adding a separate test method with its own setup.

For the C5 order I set FunktionalerSaboSchutz to true, give SiBeDienststelle a distinct string, and expect "SiBeDienststelle" in the output to carry that exact text. For the C1 letter I set DerzeitigeNichtZukuenftigeTaetigkeit to false. That should tick the "ZukuenftigeTaetigkeit" checkbox, which shows up as the "/Yes" state value. This pins down the inverted boolean mapping, which is easy to get backwards. The three-page check stays as it is, so the new input should not change the page count.